The built-in web server serves pages and images at the application root, but a file inside a subfolder, such as an image under a NetWareServer folder, is not found on Mono. The server should serve files in subfolders so that pages with nested resources render correctly.

This class is a worker request built on Mono's SimpleWorkerRequest. It already overrides things like the query string and GetHttpVerbName, but it leaves the path methods to the base class. On Mono that base implementation cuts the page path at its first "/" and treats the rest as path info. So a request for a file in a subfolder of the application resolves to the folder name alone, and the lookup fails. I'll override GetFilePath so it returns the whole page path, taken from Page(Request(1)) under the app's virtual root. I trim the root's trailing slash first so a root of "/" does not give a double slash. GetUriPath returns the same value, and GetPathInfo returns an empty string. GetFilePathTranslated joins AppDomainAppPath with the page path, converting "/" to the platform separator.

Overriding all four together keeps them consistent, instead of trying to fix the base class's split. A test should fetch a nested GIF by URL and check two things: the image/gif content type, and that the bytes match the file on disk. The existing root-level and missing-file checks should keep passing.